The home page does not recover its event list when the user comes back to it. The page clears the list on return, but nothing refills it, so the user sees empty or stale results. The filter icon also does not show whether an advanced (date) filter is still in effect. The view model also needs three more things: a plain "list all events" load, sorted by date from the first page; search suggestions drawn from the events already loaded; and a way to send newly watched searches to the server when the page reappears.

Today SetParameterInfo, when local events are on, sets IsLoading, stores the geo filter and awaits GetEvents with the incoming urlParameter. If national events are also on, a second pass runs that rewrites the filter on that same object. Nothing keeps the query that produced the list on screen. The page's appearing handler is being changed to clear EventsList and then ask the view model to fill it again, so the view model needs a remembered query to replay. It also needs a flag, IsMenuTappedFromHome, that says whether to reuse what is shown or reload.

I keep a deep copy of urlParameter in a lastQuery field, made with a JSON round trip, because the national pass mutates the original. A plain reference would replay the national filter instead of the local one. At the same point I set App.AppEvent.HasAdvanceFilter, and only the advance filter adds a "date/datetime ge" clause. A null filter counts as no advance filter. The page then picks FilledFilterImage or DefaultFilterImage from that flag.

LoadEventList(fromShownEvents, reloadIfNone) first tries to rebuild EventsList by flattening GroupEventsList when fromShownEvents is set and groups exist. If it cannot, it returns early in three cases: the caller asked for shown events only, no query has run yet, or a load is already running. Otherwise it replays lastQuery. The IsLoading guard matters because the page may call it twice in a row, once with reloadIfNone and once as a fallback. The method is async void, so the page's fallback check runs before any reload finishes. That is acceptable, but worth knowing. LoadData sets local events on and national off, then loads "*" sorted by date from page 1, with the page size taken from TicketAppResource. It ignores its ListAll argument. UpdateWatchList passes straight through to AccountManager.SaveRecentlyViewEvents. GetAutoSuggestEvent does a case-insensitive contains match on event names and skips events with no name. Its Distinct only removes duplicates if AutoSuggestion defines equality, which still needs a look. It also assumes EventsList is not null; the page clears the list but does not null it.

Alongside this, App gains AppEvent and CrashAnalytics, and the page's appearing logic is reworked to call these members. Tests should check four things. First, lastQuery still holds the local filter after a national pass. Second, HasAdvanceFilter is true only for a filter containing the date clause and false for a null filter. Third, LoadEventList rebuilds from the groups, returns without loading when no query exists, and does not start a second load while IsLoading. Fourth, suggestions match regardless of case and skip events without a name.